Setting a grid's direction from two points via GetRichtung updates the bearing, yet the computed node coordinates stay unrotated until something else refreshes the rotation. Both the 2D and 3D grids should place their nodes according to the new direction immediately after the call.

Right now GetRichtung sets m_dRichtung from the bearing between the two points, but it leaves the cached m_dSinus and m_dCosinus untouched. A comment even tells callers to run ElementeErmitteln or set Rotation afterwards. PunktKoordinaten probably rotates offsets using those cached values, so nodes come out as if the old direction still applied. That is an easy trap for callers. The fix is to recompute sine and cosine from the new bearing inside GetRichtung, converting gon to radians with CLgtcTG.RADIANSG. Requiring callers to follow up is the thing causing the bug, so that comment goes. The same stale-cache pattern exists in the aldenorGridNet_ZItem GetRichtung and needs the identical refresh.

A test should build a 2D grid with Step_RX and Step_HY of 10, point it east (100 gon) and check that node (1,0) lands at X 0, Y −10, since the R axis then runs south. A default 3D grid pointed the same way should put node (1,0,0) at X 0, Y −25. That relies on its default step, which I should confirm.